Downloading a game as many small files can fail silently. If the download record database can't be opened, nothing happens: no error and no progress, and the launcher just looks stuck. A download task that throws something other than a cancellation also leaves the queue loop without telling the user. Progress is wrong on a resumed download, because files that are queued again get counted twice. A failed rename after a download is counted twice. The first speed reading after a resume includes bytes from earlier. The user should get the usual download-error warning, and progress should be accurate.

MixDBAndJsonFileData is async, and both of its callers call it without awaiting it. It opens DownloadDbContext at the path from GameCommon.GetDbFilePath, calls EnsureCreated and reads multiFilesInfo. If any of that throws, the exception ends up in a task nobody observes. No warning reaches the UI and Is_Downloading is never reset. I want one try/catch around the whole body that logs the exception and calls NotifyDownloadError with the existing "MultiFilesDownloader.Error_DownloadFiles" key. Making the callers await the method would spread async through code paths I don't want to touch, so I'll handle it where it fails. I'll add a doc comment saying why the catch lives there.

The progress baseline has a separate bug in the same method. It sets bytesLastSecond, and so bytesReceived, to the sum of every recorded file's size. But a queued file adds its own size again when CreateDownloadTask finds it intact or finishes downloading it. Any recorded file that is queued again is therefore counted twice. That always happens on the "compare error" fallback, where the whole list is queued again. I'll start the counters from the recorded files minus the queued ones, using Except. Except relies on the element type's default equality, so I still need to check how MultiFilesInfo compares. If it compares by reference, the subtraction removes nothing. ComputerNotDownloadFileInfo probably has the same concern. The early path that treats equal counts as "all downloaded" stays as it is. I'm not changing it in this fix.

In the queue loop, awaiting the completed task rethrows its exception. Only OperationCanceledException is caught today, so any other exception leaves the loop. The tasks still active and the items still in downloadQueue are then left behind, and the user gets no message. I'll catch the general exception after the cancellation catch, log it, and report it through InvokeOnUiThread, since this loop isn't on the UI thread. The loop then keeps draining the queue, and the completedCount and progress log still run.

In the completion handler, when RenameSavePathFileToRealFile fails, the code calls DownloadCompleteCallback with 206. By then downloadCompleteCount has already been incremented, and the failure path counts the file again. Decrementing it first keeps the count honest, so the finish check isn't reached early.

The start callback resets _lastSpeedCheckTime but not _lastDownloadedBytes. On a resume, bytesReceived starts at the recorded total, so the first speed sample would include all of those bytes. I'll set _lastDownloadedBytes to bytesReceived there as well.

A few other files need matching changes. maxConcurrency is 0 on a single-core machine, so no task would ever start; I'll raise it to at least 1 in both DownloadInterface and ExtractInterface. MultiExtractFiles should clear IsWorking when verification throws. CurlMultiDownloader has wrong option values to fix. It also needs a lock around the task map and multi handle, and a low-speed limit in place of the 300-second whole-transfer timeout. The test should break the database on purpose: create a directory at the database path, send downloadGame, and expect a warning with message_lang "MultiFilesDownloader.Error_DownloadFiles", with a generous wait, since the error comes from a task nobody awaits.